The allergy warning built by ScreeningMessage in HTML mode pastes the medication and allergen names straight into the markup. A name containing characters such as &, < or > garbles or breaks the displayed warning. Those names should appear as literal text. Plain-text output should stay the same.

In the htmlTags branch, ScreeningMessage appends aa.MedicationName inside the "drugname" span and aa.AllergenName plus a period inside a "normal" span, with no encoding. The doc comment says outright that names go in without HTML escaping. Any markup-significant character in a drug or allergen name is therefore read as markup rather than text. I'll wrap both names in System.Net.WebUtility.HtmlEncode at the point of insertion and update the summary to match. I prefer that over System.Web's HttpUtility because it needs no web assembly dependency. I prefer it over encoding at the callers because this is the one place that knows it is producing HTML.

The plain branch must stay unencoded. Null names still work: HtmlEncode passes null through, and the period is still appended. I still need to look at whether any caller already encodes these names before passing them in, because that would now double-encode. Tests should check that a name with &, < and quotes comes out encoded in HTML mode and unchanged in plain mode.